In the sheet tab control, changing whether the workbook is editable does not refresh the state that depends on the selected sheet, such as the delete button. Toggling editability should update those controls right away, just as changing the other selected-sheet properties already does.

In SheetTabControl, the dependency properties that affect the selected sheet's UI, including CanDeleteSelectedSheet, are registered with a PropertyMetadata whose callback is SelectedSheetPropertiesChanged. IsWorkbookEditableProperty is registered with no metadata, so no callback runs when it changes. If SelectedSheetPropertiesChanged reads IsWorkbookEditable, probably to decide things like whether btnDelete is usable, that state stays stale until some other property changes. I still need to check that the handler actually reads IsWorkbookEditable.

The fix is to give IsWorkbookEditable the same metadata and callback as its siblings rather than adding a separate handler, which keeps one refresh path. The callback's signature is already used this way for bool properties, so nothing else needs to change. A test should toggle IsWorkbookEditable while a deletable sheet is selected and assert that the delete button state follows at once. It should also cover the default false value, where no change notification fires.